The hex-to-color helper in the WPF helper code copies `hexString` into a local `hex` that is used only to read the alpha, red, green and blue pairs. The redundant alias is noise. It should go so that parsing reads straight from the input, with the same resulting colors.

After the guard that returns `Colors.Transparent`, the helper assigns `hexString` to a local `hex`. It then takes `Substring(1, 2)`, `(3, 2)`, `(5, 2)` and `(7, 2)` from that copy and converts each with `Convert.ToByte(..., 16)` into a, r, g, b for `Color.FromArgb`. The alias adds nothing, since strings are immutable and the variable is never reassigned. I want the substrings taken from `hexString` directly.

This is purely cosmetic. The offsets, the base-16 conversion and the argument order stay the same, so input that passes the guard gives the same color, and malformed input fails the same way as before. The same kind of pass fits the `KoeppenKlassifikationen` split, where a single-use local can be inlined into the null-conditional `Split(';')` call. A test should pin that a string like "#FF102030" still yields A=255, R=0x10, G=0x20, B=0x30, and that the guarded case still returns transparent.